The access group collection code in Welririx.Core.AccessControl is hard to read and maintain. Most methods hold their outcome in a local named `operaRsult`. That name is misspelled and unclear. Another method in the same class already calls this value `result`. The copy routine also checks the same condition twice, with `result.HasFailed || result.HasFailed`, which looks like a slip and confuses readers. I want this file cleaned up so the naming is consistent and the redundant check is gone. Behaviour must stay exactly the same: every method should return the same Result values and group lists as today.

Right now every public `GetallAccessGroups` overload and both private helpers follow the same pattern. They start a local at `Result.Success`, all but the Hashtable loader reassign it through a chain of `IsSuccess` guards, and return it. That local is called `operaRsult`. The copy/clone routine further down already uses `result` for the same job. So the file mixes two names for one idea, and one of them is a misspelling. The private helpers in question are `SetupAllAccessGroupsReader` and the Hashtable overload of `LoadAllAccessGroupsFromReader`.

In that copy routine, after `newAccGroup.Add()`, the loop breaks on `result.HasFailed || result.HasFailed`. Both operands are identical, so the expression is just `result.HasFailed`. It may have been meant to test two different things, such as a success flag and a failure flag, or results from two calls. Nothing nearby suggests a second value it should have compared, though. Inventing a new condition would change behaviour, and this is meant to be a tidy-up. So I collapse it to the single test, which keeps the loop breaking in exactly the same cases.

For the rename I use `result` everywhere, since the file already uses that spelling. I considered `ret` or `oResult`, which appear in sibling classes. Matching the name already in this file is the least surprising choice and keeps the copy routine untouched. Each method declares its own local, so there is no shadowing or clash. The rename is purely lexical inside each method body: declarations, guard checks, assignments from `ds.Init`, `Select_AsSingleTable`, `GenerateSchemaByCommonID`, `GetEngine`, `CreateDataReader`, and the final returns. I need to catch every occurrence in each method, or the compiler will complain. The build failing is the safety net here.

Some edge cases need to keep their exact current shape. In the DataSet-based overload, `Result.NoDataFound` is set only when the select succeeded and the first table has zero rows. In the Hashtable and ArrayList overloads, it is set only when the result is still successful after reader setup (and the load, if a reader was returned) and the collection is empty. The `finally` blocks around the reader must stay as they are. So must the early `dataEngine.Dispose()` after `CreateDataReader`. I am not changing where disposal happens, only the variable name.

Related cleanups are happening in neighbouring classes in the same namespace. Those include replacing the literal success code `30` with `Result.DEF_SUCCESS`, dropping redundant casts, and giving clearer names to template group collections and reader values. They are separate files. This file only needs the rename and the duplicate-condition fix.

Tests should pin down that each `GetallAccessGroups` overload returns `Success` with populated data when groups exist above the key threshold. They should also check that each returns `NoDataFound` when none exist, and that a failure from the provider or engine still propagates unchanged. For the copy routine, a test should confirm that a failing `Add()` still stops the loop and surfaces the failed result.